When the cutscene camera zooms, its distance, height and rotation stop one frame short of their targets. Once each part's progress passes 1, the camera should settle exactly on the configured zoom distance, height and rotation, so shots frame consistently.

Each frame, CCutSceneCamera advances DistDelta, HeightDelta and RotDelta by Time.deltaTime times their rates. While a delta stays below 1, the matching value is lerped from its start toward its target. Once the delta reaches or passes 1, the code only sets bDist, bHeight or bRot and never writes the value. So m_Dist, m_Height and m_CamRot stay at whatever the last lerp with a delta under 1 gave them, which is slightly short of the target. The existing comment admits this. I could clamp the delta and lerp once more, but assigning m_ZoomDist, m_ZoomHeight and m_ZoomRot directly in each else branch is simpler and exact.

The NaN-rate case does not behave as the later comment describes. NaN < 1 is false, so that part takes the else branch. It would then snap to its target as well, and the comment probably needs a fresh look. A test should run a zoom past completion with rates that overshoot in a single frame. It should then check that the distance, height and rotation equal their targets exactly.